Paid hearts currently interfere with free stamina. While a player holds paid hearts, free hearts stop regenerating as soon as the combined count reaches the free cap. The recovery step also subtracts paid hearts from the free count, which can shrink it or push it below zero. The countdown is computed from the combined count too. Free hearts should regenerate up to their cap on their own timer, whatever the paid balance is, so buying hearts never costs players their free ones.

In the update path, the manager bails out when `_userData.TotalHearts() >= FreeHeartNumbers`, so a player with paid hearts hits that limit early and free recovery freezes. When it does run, it floors elapsed time by `RecoveryTimeInSeconds`, caps the result at `FreeHeartNumbers`, then subtracts `PaidHearts`. That mixes the two pools and can leave `FreeHearts` negative. The `_remain` countdown is also built from the total. The fix is to treat `FreeHearts` as the only input. The early return checks it against the cap, the recovered value is capped without subtracting anything, and `_remain` uses `(FreeHearts + 1) * RecoveryTimeInSeconds - _deltaInSeconds`. I could instead keep `TotalHearts()` and special-case paid hearts, but the subtraction is the root of the bug, so separating the pools is cleaner.

The earlier block rebases `_lastTime` when the count equals the cap and is probably the heart-spending path. It also keys on the total, so I switch it to `FreeHearts` and require `FreeHearts > 0`. That way, when no free hearts remain, the free timer is not rebased. I still need to check how consumption chooses between free and paid hearts, and whether other callers of `TotalHearts()` assume the old coupling. Tests should check three things: with paid hearts held, free hearts still climb to `FreeHeartNumbers`; `FreeHearts` never goes negative; and `_remain` follows the free count only.